The path manager can hang or lose its shared clock. If code running inside the path tick adds a path object or resets the path list, for example a path component spawned during CalculateNext, that thread waits forever for a post phase it is itself blocking. And when an old manager is disposed after a new one has been built, it wipes out the new manager as the shared instance, so path callbacks silently stop. Both should just work.

Right now AddPathObject and ResetPathList spin on _ticking with Thread.Sleep(5) until the post phase clears the flag. That makes sense for a loader thread, because the list must not change between CalculateNext and the advance phase, or while either phase is enumerating it. The trouble is the ticking thread itself. If a path component's CalculateNext, or anything it calls, adds or resets paths, the same thread waits for a flag only it can clear, and the game freezes. Separately, Dispose sets _manager = null without checking anything. A new PathManager replaces Instance when it is constructed, so disposing the old one afterwards leaves no manager, and both phase callbacks become no-ops.

I will have the pre phase record the ticking thread in a new _tickThread field, and make the wait loops skip when the current thread is that thread. The spin stays for other threads. I could drop the wait and queue additions instead, but a re-entrant add from the ticking thread probably has to be allowed as it is now. I will flag that adding to _pathedList while the foreach is still running would still throw, so I need to check which callers reach this mid-enumeration. Dispose will clear _manager only when it still points at this, and I will update the class summary to say so.

Tests should cover disposing an old manager after a new one is made, which must leave the new one as Instance. They should also cover adding a path from the ticking thread, which must not hang.